The notes API hands the mobile app every note of a given type, including notes meant only for the web site's actions menu. The app should receive only the notes configured to appear on the mobile app, whether or not a user id is passed. This keeps the app's note pickers limited to what administrators chose to show there.

Today GetNotesByType in the API controller defaults its whichMenu parameter to Note.MenuShown.All. When a userId is given, it looks up that user's JobRoleID and forwards whichMenu to db.GetNotesByType. When no userId is given, it ignores whichMenu and hard-codes Note.MenuShown.All. Either way, a plain call from the app gets notes meant for every menu, including the actions-menu-only ones. I will change the default to Note.MenuShown.MobileApp and use MobileApp in the no-user branch as well. That way the filter holds even when the caller never names a menu.

I am only changing the default, not making whichMenu required. That keeps the signature stable for existing callers, and any caller that wants All can still pass it explicitly. The no-user branch still hard-codes its menu and ignores the parameter. Forwarding whichMenu there would be cleaner, but I am keeping the change minimal. I should probably check whether any internal caller relied on the old All default. I should also confirm how db.GetNotesByType treats notes marked All: they probably still match MobileApp, but that needs a look. A test should check that a note shown only on the actions menu is excluded from both branches, and that MobileApp notes are returned.